Controls that implement ITranslate can only be translated through awkward static calls like TranslateFunctions.getText(this). Callers want to write con.getText(), con.getToolTip() and con.canUsetranslation() directly on any ITranslate instance, so translation code reads naturally. Existing static call sites must keep compiling and behave exactly as before.

Right now TranslateFunctions is a non-static class whose only purpose is a private constructor plus static helpers taking an ITranslate. The helpers decide whether translation applies (off in design mode, without a Language instance, or with an empty key or namespace; otherwise the control's own flag decides) and return text or tooltip, falling back to the key or namespace-plus-key when Language.Instance() is null. To get instance-style calls, I'm turning them into extension methods. That means making the class static, which also makes the private constructor redundant, and adding `this` to the ITranslate parameter of canUsetranslation, getToolTip and getText.

I prefer this over adding default interface members or a base class. It leaves ITranslate and its implementers untouched, and the old static call form keeps working. The method bodies stay as they are, and combineNameSpaceAndKey stays a plain helper. Callers need the CALDARIX.Functions namespace imported to see the extensions. A test should check that the extension call and the static call return the same value, including when Language.Instance() is null.